When the settings service returns a list without the area or terms-file entries, for example an empty list, this page fails with a server error instead of rendering. It should still load, with those two values simply left empty.

Right now the action deserializes the settings into a list of MC_Config. It then looks up GlobalVars.CommParamArea and GlobalVars.TermsFileName with Where(...).FirstOrDefault().ConfigValue. The null check only covers the list itself. If either key is missing, FirstOrDefault returns null and reading ConfigValue throws a NullReferenceException, so the whole request fails. Switching to First() would only change which exception is thrown. Wrapping the block in a try/catch would also hide unrelated failures. The smallest honest fix is the null-conditional ?.ConfigValue, which leaves ViewBag.Area or ViewBag.TermsFileName null when the key is absent.

I still need to check that the view behind this action copes with those ViewBag values being null. The same FirstOrDefault().ConfigValue pattern appears in the other controllers, so I'll apply the same fix there. A test should stand up the app with an HTTP handler that returns an empty settings list, request the page (probably /Account/Index), and expect 200 OK.